The CreateMenu pages still point at the old `CarpaClientCommon` namespace for the current user ID (and, in some places, for the limit utilities). That code has moved under `CarpaClient`. These references need to follow it so the menus build again and keep passing the logged-in user as "operator".

Right now this file imports `CarpaClientCommon` and fills `jMDRationQuery.PageParams["operator"]` from `CarpaClientCommon.UserInfo.UserID`. It does this after copying in the dialog's query parameters and setting "mode" to "query". The user-info type now lives under `CarpaClient`, so the old qualifier no longer points at the right place. The fix is to change the using directive and the qualified reference to `CarpaClient.UserInfo.UserID`. The order stays as it is: operator is still written after the dialog values, so it still replaces any operator they carry, and "flag" is still set to 0.

The same rename has to happen across the other CreateMenu pages. Some of them also call `CarpaClientCommon.Common.LimitUtils` and `CarpaServerCommon.Proxy`, which become `CarpaClient.Common` and `CarpaServer.Common.Proxy`. The file is already in `namespace CarpaClient.CreateMenu`, so the short name `UserInfo` would probably resolve without any prefix. I keep the full name anyway so the line matches the other pages and reads clearly. A useful check is a build with no remaining `CarpaClientCommon` references, plus a run confirming the query page receives the current user's ID as "operator".